The fractional-seconds part of the time span editor misbehaves when the value is negative. Stepping the sub-second portion up or down on a negative time span gives wrong results: the comparisons against zero and the last step do not trigger as expected, and setting the fraction can land on the wrong value. Incrementing and decrementing the fraction of a negative time span should behave the same as for a positive one, acting on the displayed magnitude and keeping the sign, so negative durations can be edited reliably.

Right now the decrement and increment paths take the current fraction as `DisplayValue.Value.Ticks % TimeSpanHelper.TicksPerSecond`. In C# the remainder keeps the sign of the dividend, so for a negative time span this is zero or negative. The checks `ticks != 0` and `ticks != lastTicks` are meant for a fraction in the range 0 to TicksPerSecond minus one, and `SetTicks(ticks - increment)` or `SetTicks(ticks + increment)` then aims at a target outside that range. `SetTicks` has the same flaw: it subtracts the signed remainder of `EffectiveValue` from the target, so the delta is wrong for negative inputs.

I'll measure the fraction on the magnitude, using `Math.Abs(...Ticks) % TicksPerSecond`, in all three places, so the part always works on a non-negative sub-second count that matches what the user sees. In `SetTicks` the delta is then a change in magnitude. Before passing it to `AddTicksPreservingSign` I flip it when the span is negative, so the magnitude grows or shrinks as intended. This assumes the helper adds the delta to the signed tick count; I still need to check that, because a helper that already works on the magnitude would need the delta unflipped. A zero span counts as non-negative, which is correct. The cast to int stays sound because the remainder is below TicksPerSecond.

Tests should cover a negative value with a non-zero fraction stepping up and down, a negative value whose fraction is exactly zero or exactly `lastTicks` so it falls through to the whole-second path, and the mirrored positive cases to show they are unchanged.